The "show coordinates" checkbox in the settings window is named with a typo ("Cooardinates"), and its Checked/Unchecked handlers carry the same misspelling. I want the control and its handlers to be spelled correctly as "Coordinates", so the code is easier to search and read. The toggle must keep loading and saving the Show_Coordinates setting exactly as it does now.

Right now the checkbox is called box_Show_Cooardinates. When the window loads, its IsChecked is set from Einstellungen.Show_Coordinates. Its Checked and Unchecked handlers set that setting to true or false. The setting property is already spelled correctly, so only the control name and the two handler names are wrong. I rename all three to box_Show_Coordinates, box_Show_Coordinates_Checked and box_Show_Coordinates_Unchecked. I leave the bodies as they are. I am not adding an alias or keeping the old names, because that would just keep the typo around.

The code-behind is only half the job. The x:Name and the Checked="..." and Unchecked="..." attributes in the window's XAML probably use the misspelled names, and they must change together with this file. If they don't, the build fails: the generated field no longer matches, or the XAML points to handlers that don't exist. I also need to search the whole project for any other use of "Cooardinates". To check it, open the settings window, confirm the box reflects the stored value, then toggle it and confirm Show_Coordinates follows.